In -scripts mode, a test script that calls sys.exit or fails to parse ends the whole run without cleanup. Everything set up for the run stays behind: the receiver ports that portSetup.py opened from the station set-up stay registered and connected, and the SCRIPTS_RUN marker stays in the shared command table. Any later run or the rest of the session then starts from a broken state. A script that exits early or has a syntax error should still end the test scripts, but the normal end-of-run cleanup should always happen so ports are released and the marker is cleared.

In clsMain.testApp, the loop that runs the test scripts catches a syntax exception and a SystemExitException. Each handler writes a message to the Python window and then returns from the whole method. The comment there says so openly: a syntax error or a SystemExit ends the whole run and skips cleanup. So whatever testApp does after the loop never runs on those paths. That is probably where the ports opened through portSetup.py are closed and SCRIPTS_RUN is removed from clsGlobal.CommWinRef, but I still need to read that tail to be sure.

The smallest fix is to turn both returns into break. The scripts stop exactly as before, and control falls through to the normal cleanup. I could wrap the body in try/finally, or copy the cleanup into each catch. Copying means two more places to keep in step. A finally block would also change behaviour for exceptions I'm not handling now, and that is a wider change than this task needs. Using break keeps one cleanup path. The thing to check is that each catch sits directly inside the loop that break should leave, so it doesn't just step out of an inner loop. The while (!clsGlobal.ScriptDone) wait comes after the try in the same loop body, so break skips it as well. I need to confirm the code right after the loop is the cleanup and not more per-script work. I'll also update the comment so it says cleanup still runs.

Both paths have to be handled: an exit with an explicit code, where the handler also prints the code, and a script that doesn't parse at all. After the change, neither should let an exception out of testApp.

The test should cover this end to end. It points scriptGlobals.StationSetupFile at a set-up naming a loopback TCP listener with NMEA, so portSetup.py really connects a port. It then writes the installed scripts\resetAutonomousHot.py as first sys.exit(3) and then a file with an unclosed parenthesis. Each time it sets SCRIPTS_RUN and calls the non-public static testApp by reflection on a worker thread, joined with a timeout. For each case it should check that no exception escaped, that PortManagerHash no longer holds "TCP" plus the port, and that SCRIPTS_RUN is gone. A finally block deletes the script file, clears the marker and stops the listener.